Compiler and IDE warnings in the Container game script are cluttering the build output. There is a local in the slide-collision handling that is assigned but never read, and a game-over instance variable that is never used. There is also a redundant cast. The script should build cleanly, with no change in gameplay behaviour.

Three spots in Container produce noise. In the collision handler, when the ball lands on a new slide, lastIndexOfslides is set from totalSlides and then never read. In the game-over branch, the boom explosion is instantiated and cast to GameObject into newgameover, which is also never read. Its position is also rebuilt component by component from ball.transform.position, which is just a copy of that same vector. In the aspect calculation in the setup code, both operands are cast to float, but one cast is enough to make it floating-point division.

I am deleting the dead local outright. lastIndexOfslides is only set there and never read, so nothing depends on it. For the explosion, I am calling Instantiate on its own with ball.transform.position directly and dropping the cast, because nothing uses the returned object. I keep the single float cast on Screen.width so the aspect stays fractional and the 0.7f threshold check behaves as before. A quick play check should confirm that the score layout on wide screens, the slide advancing and the explosion at the ball's position all stay unchanged.